When an enemy car's speed is above every value in its gearRatio array, the engine sound never settles on a gear, so gear and pitch go stale or wrong at top speed. At such speeds it should use the top gear, with pitch still tracking speed.

Today EngineSound walks gearRatio and stops at the first ratio above currentSpeed. It sets gear to that index and sets pitch to run from 1 at the previous ratio to 2 at that one. If currentSpeed is at or above the last ratio, no index matches and gear is never assigned. It probably keeps whatever value it had before, which may not fit the current array, and pitch then comes from the wrong pair of ratios. I am making the last index also count as a match inside the loop, so the existing assignment and break handle it. I prefer this to a separate clamp after the loop. Above the top ratio the pitch simply keeps rising past 2. With a single-element array, index 0 is always picked.

I also update the comment to mention the fallback. The test sets gearRatio to {10, 20} while the car is faster than both. It should then expect gear 1 and pitch equal to (currentSpeed − 10) / 10 + 1.